The achievement-progress code has some noise. Enum comparisons go through EqualityComparer<PlayerStatType>.Default. There are fully qualified names that are already in scope, unused usings, reused names like list2, and a comment that names only IncrementPlayerStat. Clean this up without changing any behavior so the code reads clearly.

In this file, the stat-goal check walks tracked.StatGoals. It compares goal.Stat against the stat using EqualityComparer<PlayerStatType>.Default.Equals and returns before >= goal.Target on the first match. For an enum, plain != gives the same result, so I'll use that. A sibling file does the same with ==. The comment above Evaluate only mentions IncrementPlayerStat, but the value there can come from an increment or a set, so it should name both IncrementStat and SetStat. I'm only changing the comment; I'm not touching the Mathf.Max(0.01f, delta) call.

The same tidy-up is needed elsewhere. I'll rename the two shadow-like list2 locals to withStat and withKey. System.Enum and UnityEngine.Sprite can be shortened because their namespaces are already imported. The using lines that become unused can go, but I still need to check that nothing else in those files relied on them. Nothing here changes behavior, so the existing tests should pass unchanged. A test should confirm that a goal already met before an update is still skipped.